On the battle map screen, paging to the previous or next map with the back/next buttons updates the map number and header, but the tracked current map ID stays on the old map. Anything that relies on the current map ID then acts on the wrong map. Paging should keep the map ID in sync.

In the MapViewBattleMap.BACK and NEXT handlers, I decrement or increment _nowMapNum, look up mapData from mapDataArr at _nowMapNum-1, and use it to refresh the header title and clear flag. _nowMapId is never touched there, so after paging, the map number and header describe one map while _nowMapId still names the map that was shown before. Other code in this class probably reads _nowMapId, for example when starting a battle or loading stages, and would use that stale ID.

The smallest fix is to assign _nowMapId from mapData.MapId inside both handlers, right after mapData is looked up, so the number and the ID always change together. I could instead derive the ID from _nowMapNum wherever it is read, but the class already keeps _nowMapId as state, so I'll keep it current. A test should page back and forth and check that _nowMapId equals mapDataArr[_nowMapNum-1].MapId after each step.